Keyboard shortcuts for the main form's menu items do nothing. Only Escape, which clears the search and moves focus to the search box, is handled; every other key is swallowed before the menu sees it. The form also leaks graphics resources. Each repaint of a contact tree node creates new icon handles that are never released, and a bitmap opened just to read an image width is never freed. Over a long session these leaks add up. Menu shortcuts should work again, Escape should keep its current behaviour, and the form should stop leaking handles.

ProcessCmdKey checks for Escape, clears the search, focuses the search box and returns true. For any other key it returns false without calling the base implementation. That call is where the form routes command keys to menu shortcuts, so skipping it explains why no shortcut fires. The fix is to return base.ProcessCmdKey(ref msg, keyData) instead of false. I want the Escape branch to keep returning true on its own so it still consumes the key. The doc comment above the method describes the old swallowing behaviour and needs rewording.

The tree's custom node drawing is the larger leak. On every paint it calls GetHicon on a bitmap from imageListTreeView, once for the contact image and again for the connector image when the node is not at root level. It then wraps the handle with Icon.FromHandle. An icon made that way does not own its handle, so the handle is never destroyed. I could keep the icons and free each handle explicitly, but that adds cleanup code to a hot paint path. Calling imageListTreeView.Draw with the graphics, the position and the index skips the icon round-trip entirely and keeps the same coordinates. The node image stays at the node's X minus the image width minus 4, and the connector stays at e.Bounds.X + 7. IsRootNodeInt still selects the connector image, and ContactImageIndex still selects the node image. I should confirm the image list's transparency settings make the output match the old DrawIcon result.

Separately, a Bitmap is created from s1 only to read its Width, and it stays alive afterwards. Disposing it right after reading the width is enough, because only the integer is used later. It probably also holds the source file open until disposal.

To test, I will check that a menu shortcut works while focus is on the main form and that Escape still clears and focuses the search box. I will also repaint the contact tree repeatedly, for example by scrolling or expanding nodes, and confirm the process's GDI handle count stays flat. The icons should draw in the same places as before.